When a scene button is wired to a view method, the call goes through the game file's own reflection helper. Other code probably needs the same call-and-log behaviour. Button clicks should invoke view methods the same shared way, so exceptions are reported consistently everywhere.

Right now both the generated ButtonClickedEvent and OnClick route through a private CallView. It looks the method up with view.GetType().GetMethod, invokes it with the given arguments, and unwraps TargetInvocationException so Debug.LogException reports the real inner exception. That logic is generic, and the other changed files probably add or expose an Engine.Call that does the same thing. So I replace CallView with Engine.Call(view, method) for the no-argument case and Engine.Call(view, method, arguments) for OnClick. Then the System.Reflection import is no longer needed here and can go.

I still need to check that Engine.Call handles a missing method the same way, since GetMethod returning null would have thrown a NullReferenceException outside the catch. I also need to check that it unwraps inner exceptions like CallView did. A test should click a button whose view method throws and assert that the inner exception is what gets logged.